When tomatoes are thrown at me twice in a row during my turn, my cards stay blocked after the animations finish, and I can no longer play. Cards should be blocked only while the tomatoes play and become playable again once they end.

Right now `PlayAnim` subscribes `AnimEnd` and `SlowAnim` on every call. `AnimEnd` is what unsubscribes them, so a second call before the first run completes leaves both handlers attached twice. The tomatoes case is worse. The first call saves `Card.Block` into `OldCardState` and sets `Block` to true. The second call then saves that forced true as the "old" state. When `StopClipTimer` restores `OldCardState`, input stays blocked for good.

I'll unsubscribe both handlers right before subscribing them. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription without needing a separate tracking flag. For the block state, I check before changing anything whether tomatoes are still playing: `Anim.gameObject` is active and `AnimName` is the tomatoes clip. Only when they are not do I save `Card.Block`. A tomatoes run that is already playing has saved the real value.

The test should push two tomatoes messages during gameplay and check that tapping a card sends no `makeTurn` request. After the engine runs long enough for the animation to end, a tap should send the card.